Several generation faults turn up in real templates. An opening whose family type isn't loaded aborts the whole run. Doors get the wrong head height. Elevation views are matched to grids by substring, so a view for grid 10 can be taken for grid 1, and a ground level not named exactly "GL" breaks the view moves. Base plates are chosen without regard to double columns and can match the wrong depth. An end rafter type that is missing or has no depth parameter crashes the run. Generation should cope with all of these and still produce the rest of the shed.

Most of the generation code assumes a well-formed template. The opening code looks up its FamilySymbol by family and type name, then uses it straight away, so an unknown type gives a null and a crash. The door head height is set from the first stud height, not from the door. The column and base-plate code reads the rafter depth with rtDepth.Value. On the end side it even calls AsDouble() on LookupParameter("d") with no null check. So an end rafter type that is missing, or has no "d", stops the run before purlins are placed. The wall thickness lookup in the rafter code has the same problem when the cladding type isn't found.

For the elevation views, each grid looks for the first view whose name contains the grid id. Grid "1" can then pick "ELEVATION @ GRID 10". I want an exact match on the last token of the name after splitting on spaces and '@'. The extents code also finds the ground level by the exact name "GL", while the level lookup elsewhere uses Contains. A template with "GL - GROUND" therefore gets a null level. I'll reuse the level that the lookup already found. The Knee lookup also matches on "EL", so I'll make sure it can't pick the GL or FFL level.

Base-plate selection now needs to know whether the portal has single or double columns, so GetBasePlateFamilySymbol takes IsSingleColumn from the main or end portal. The depth match has to be numeric, not a substring: "250" must not match "BP 1250 D". A regex that rejects a digit or dot before the rounded depth, and a digit (with or without a dot) after it, handles that. When no family of the chosen base name is loaded, as with "Base Cleat" in the test, nothing should be placed and nothing should throw. The rest of that method still needs a look to confirm it returns null in that case and that callers skip it.

In each case I'd rather skip the one missing piece than validate the template up front and refuse to run. A user with a half-set-up template still gets most of the model. That also fits how the rest of the code already uses null-conditional lookups.

The tests need a way to change the document before generation runs. So Generated gains an optional seed action, called after ShedDocument.Create and before planning. With it I can rename the GL level, add elevation views with markers, load extra base-plate types ("BP 200", "BP 1250 D", "BP 250", "BP 250 D") and a "UC Column" 250UC with b and d, and add a rafter type that has b but no d.

The tests should pin down the following. A third opening on grid 1 with an unloaded type is left out, while the three real doors keep their positions. Every placed door's head height equals its 3000 height. Each elevation marker ends up 150 mm short of its grid, or past it for the end grids, and the marker for grid 10 stays at the origin. Single 200 mm main columns each get "BP 200", double 250 mm end columns get "BP 250 D", and no cleats are placed. With the end rafter type missing, no 250UB rafters are placed. With a type that has no depth, six are. Z150 purlins still appear in both cases. Bracing stays off in that last test, because its calculator probably depends on the end columns.